The check for a running ObsaRix process compares against the wrong folder when `caminhoServidor` is given as a plain folder path with no trailing slash. The process is then not found, and monitoring may start a duplicate. The check should treat `caminhoServidor` as a folder whether or not it ends in a separator.

Two places decide whether an ObsaRix process already belongs to a company's server folder: the monitoring tick path and the start loop over `empresa`. Both compare `Path.GetDirectoryName(c.MainModule.FileName)` with `Path.GetDirectoryName(caminhoServidor)`. When `caminhoServidor` is a bare folder like ".../Servidor", `GetDirectoryName` strips the last segment and returns the parent. So the match fails and the code believes nothing is running. It only works when the path ends with a slash, which is what the test currently passes. I'll combine `caminhoServidor` with "ObsaRix.exe" before taking the directory. That gives the folder itself, with or without a trailing separator. `diretorioAtualizadorServidor` in the start loop still uses the raw `GetDirectoryName(empresa.caminhoServidor)`, so it probably needs a look as well.

The test should use "Servidor" without the trailing slash. With a compiled ObsaRix running from that folder, `TmMonitoramento_Tick` must detect it and not treat it as missing.